The binary loaders read every Guid as a bare literal 16 passed to StreamReader.ReadBytes, and that number is repeated across many Load methods and files. The byte length of a stored Guid should be stated once and referred to by name. The format is then self-describing, and no call site can drift to a different count.

Right now LoadSetup reads the setup id, the project id and the station point id, each with StreamReader.ReadBytes(16) wrapped in new Guid. The other loaders repeat the same literal: LoadTraverse, LoadTraverseSetup, LoadPoint, LoadExtCameraParams and the project and coordinate readers. The 16 carries no meaning at the call site, and a mistyped count would only show up at runtime. A short read throws ArgumentException from the Guid constructor, as one comment already notes. I want a single named length, Const.LengthGuid, used at every Guid read. Writing Guid.ToByteArray().Length at each site would be noisier and would still be repeated everywhere.

This is a pure rename of a number. The value must stay 16 so existing files still load, and the field order and all other reads stay exactly as they are. The constant has to exist in Const before any of these files compile. The save side probably deserves a look for matching literals. A round-trip test that saves and reloads setups, points and traverses should pin down that the byte layout is unchanged.